On the raise-star screen, composing two equipment items or two skills can crash the coroutine with a null reference. This happens when the compose request returns no parsed response data, or when a skill response has no message field. A failed or empty server reply should be handled as an unsuccessful compose, not break the screen. Only real successes should go on to show the transform animation.

After yielding on the compose request, the coroutine reads the response at once. For equipment it checks `composeEquip.getInfoData.ret == 0`. For skills it checks `composeElement.getInfoData.retmsg.Length == 0`. Neither path checks whether `getInfoData` exists. This field is probably left null when the request fails or the reply cannot be parsed. The skill path also assumes `retmsg` is always present. Any of these nulls throws inside the coroutine. That stops the flow before `composedElementID` is set or `ShowHeroTransfrom` runs, and it skips whatever handles the non-success case.

The fix is to put null guards into the existing success conditions, with short-circuit `&&`, so a missing object simply counts as "not successful" and goes to the same branch a non-zero `ret` or non-empty `retmsg` would. I'd rather do this than wrap things in try/catch, because it keeps the existing control flow intact. I don't change what counts as success. A null `retmsg` is treated as a failure, not a success, which is the cautious choice. Other compose or RPC call sites probably read `getInfoData` the same way and may need the same guard. A test should feed a null `getInfoData`, and a skill reply with null `retmsg`, and check that no exception is thrown and no transform animation starts.